Several export and download endpoints build a file name straight from client input ("name" plus "format", or "FileFullName") and join it to the user's download folder. If that value carries folder parts such as subdirectories or "..", the file is written to or read from somewhere other than the user's own folder. Each endpoint should use only the bare file name, so every file stays directly in that user's folder.

Right now four places take a client value, append the format where there is one, and pass the result to Path.Combine with the per-user folder from DownloadFolderPath or savePath. Path.Combine does nothing to a name that has separators or ".." in it. If the value is rooted it even discards the base folder entirely. So the final path can land outside the user directory. The simplest fix is to run each built name through Path.GetFileName before it is combined. That keeps only the last segment. I do this after appending the format, so separators inside "format" are dropped too. I prefer this to rejecting the request or comparing the resolved full path against the folder. It is a one-line change at each site, it leaves the rest of each method untouched, and ordinary names pass through unchanged.

There are edge cases. A value ending in a separator can collapse to just the format (for example ".csv"). For FileFullName it can collapse to an empty string, and then Path.Combine yields the folder path itself. That probably deserves a guard or at least a look. Which characters count as separators depends on the platform, so backslashes may survive on non-Windows hosts. Tests should show that names containing "..", subfolders or absolute paths resolve to a file directly inside the user folder, and that plain names are unchanged.